Saving a screenshot to the gallery in the Share component encodes the texture to PNG and then never uses those bytes. That costs a needless encode on every save, and a temporary that is returned at once adds noise. Both should go, with saving behaving exactly as before.

In the Save coroutine, after WaitForEndOfFrame, I call texture.EncodeToPNG() and store the result in a bytes array. Nothing reads it. SaveImageToGallery gets the texture itself, and the Android bitmap is built through Texture2DToAndroidBitmap. So the encode is wasted work on the main thread, and it probably allocates a sizeable array for a full-screen texture each time. Removing it has no functional effect, because Destroy(texture) and the toast still run in the same order afterwards. I still need to confirm that Texture2DToAndroidBitmap does its own conversion and does not depend on any side effect of that earlier call.

While in this area, I'll have SaveImageToGallery return the insertImage result directly instead of going through the imageUrlString local. This is the same tidy-up I'm making in the other small helpers. A manual check on a device is enough: saving should still put an image in the gallery and show the "saved" toast.